The object dump that the test harness prints today shows an object's active state, position, text, fill, animator flags and audio. That is not enough for the weapons screen. Someone debugging a failing weapons test cannot see whether an object turned, where a laser beam runs, whether an animator's speed was changed, or what a child barrel animator or child particle effect is doing. The dump should report all of these so a failure can be diagnosed straight from the printed output.

Show builds one line per object. It covers activity and position, then appends optional pieces from a Text, an Image fill, the Animator's setFlags and an AudioSource's play state. It reads only the object itself. The weapons tests turn the Guardian by yaw, check a LineRenderer's two endpoints, and read a barrel Animator that sits on a child, so a dump of a failing weapons case leaves out exactly the state those tests assert on. I'll add the rotation as eulerAngles when it isn't zero, so unrotated objects stay as short as before. For a LineRenderer I'll print positions 0 and 1, because the laser tests compare exactly those two points. After the flags I'll add the Animator speed, but only when it differs from 1. Then I'll walk the direct children, appending each child's animator flags and whether its particle system is emitting.

I'm choosing direct children and not GetComponentsInChildren. A deep walk would flood the line on large prefabs, and the barrel and effects probably sit one level down. A line with fewer than two positions would probably make GetPosition(1) fail, so I need to check how the beam is set up. The speed comparison uses exact inequality, which is fine because 1 is set exactly. The doc summary needs updating to match. A test should dump a rotated object that has a line and children, and check that the turned, line, flags and emitting pieces appear, and that an unrotated, plain object's output is unchanged.